Responses built by this handler reach the client with an empty or truncated body, even though the XML is written into the memory stream. The full generated document should be delivered, with a Content-Length that matches what was actually written.

Right now the handler creates a MemoryStream, sets its Position to 0, adds the Content-Type, Pragma and Expires headers, and calls resp.SetBody(ms, false, false, true) straight away, while the stream is still empty. Only after that does it write the page, reset Position to 0 and call SendPacket. The new comment I'm adding says SetBody takes the length the stream has at the time of the call. If that holds, attaching before the writes captures a length of zero, and the body goes out empty however much XML follows. That makes the early comment saying the stream is attached "before anything is written" the misleading part.

The smallest fix is to move the SetBody call to after the final ms.Position = 0 and just before SendPacket. I'll also update the early comment. I'd rather not re-attach or patch the length by hand, because other branches such as the err.xsl and failed-stylesheet paths probably write different amounts, and one attach point right before sending covers them all. A test should request a page and assert that the received body equals the generated XML and that Content-Length matches it.